In the reprint labels dialog, changing filters quickly (for example the selected date) can leave the handling unit list showing stale or mixed results. An earlier, slower load can finish after a newer one and add its units too. The list should reflect only the latest refresh.

RefreshHandlingUnits clears HandlingUnits, builds a filter from the current selections such as SelectedDate, and awaits _documentService.GetAllAsync. After that it fills the collection from the returned documents. When a second refresh starts while the first is still awaiting, both clear the list up front and then both append after their awaits finish. The result is duplicates, or units from an outdated filter, depending on which query returns last. Nothing ties a completed query to the refresh that should own the list.

I'll keep a counter field that each call increments and captures locally. Right after the await, if the captured value no longer matches the field, that call returns without touching the list. A cancellation token would also avoid the wasted work, but I don't know whether GetAllAsync accepts one. The counter is small and needs nothing from the service. This assumes the continuation runs on the UI thread, which is probably the case for this view model.

A test should start two refreshes where the first query finishes after the second. It should check that only the second filter's units appear, and that none are duplicated.